When the machine's regional settings use a comma as the decimal mark, such as German, decimals written into the sync SQL come out wrong, as in "1.234,5". Values sent to the database must always use a point and no thousands separator, whatever the culture.

The sync builds SQL text from decimals through the ToSQLString extension. I should confirm how it formats today. If it follows the thread's current culture, a German machine puts a comma where the point belongs, and a grouping separator would break the SQL literal or silently change the value. The fix belongs in the extension itself: format with the invariant culture and a pattern that has no group separator. Patching each caller would leave the same trap for the next one. The SybeTo side probably has an extension with the same name, and I need to check that it behaves the same way.

The test in the GarviDex tests switches the current thread to de-DE, where 1234.5 displays as "1.234,5", and asserts that 1234.5m.ToSQLString() gives "1234.5". It restores the original culture in a finally block so other tests are unaffected. I should also keep in mind negative values and values with many decimal places, which should not be rounded away.